On devices whose system language uses a comma as the decimal separator (German, French, Russian and others), pet stats come out wrong or pet loading fails. The server sends values such as attack, defence, hit, dodge, crit and toughness as JSON numbers with a period, like "12.5". On those locales the client reads them by the phone's regional settings, so it either throws or gets the wrong value. Pet stat parsing should give the same result whatever the device's region, so players abroad see correct numbers and battles work.

Three places in PublicStaticFunction build pet objects from LitJson data. Each reads integer fields such as pet_hpmax, pet_attackspeed and pet_tactical with int.Parse, and reads the fractional stats with float.Parse. The fractional stats are pet_physicalattack, pet_physicaldef, pet_magicattack, pet_magicdef, pet_hit, pet_dodge, pet_crit and pet_toughness. In the second and third places the same keys also fill the initial* fields: initialPhyAtt, initialPhyDef, initialMagAtt, initialMagDef, initialHit and initialCrit. Every float.Parse call takes the output of ToString() on the JsonData node and uses no format provider. That means it uses the current thread culture, which on a phone is the user's region.

That is the cause. JSON numbers always use a period as the decimal separator. LitJson's ToString on a double node probably gives a culture-dependent string, but the raw JSON text clearly does not. Under de-DE, parsing "12.5" with the current culture either throws FormatException or treats the period as a group separator and gives 125. Both are wrong, and the second one is silent, which is worse: stats get inflated and nothing reports it.

I'll pass CultureInfo.InvariantCulture to every float.Parse in these three blocks and add a using for System.Globalization at the top of the file. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That would hide the problem everywhere, but it would also change how numbers and dates look in the UI for the whole app, and it depends on the setter running before any parsing. Another option is reading the JsonData as a double directly, but these nodes may arrive as strings or as numbers depending on the endpoint. Keeping the ToString-then-parse shape and fixing the culture at the parse site is the smallest change that works for both.

The int.Parse calls stay as they are. Integer parsing of plain digit strings does not depend on the decimal separator. A culture could in theory affect the negative sign, but these stats are probably never negative, so I'm leaving those calls alone to keep the change small. One edge case still needs a look: if the server ever sends a value that LitJson holds as a double, its ToString might itself format with the current culture and produce "12,5". Parsing that with invariant culture would then fail. I need to check how this LitJson build stringifies doubles. If it uses the current culture, the right fix is on that side too. Other files probably have the same bare float.Parse pattern, for example in item or player stat parsing. They are worth grepping for, but I'm limiting this change to pet construction.

A test should load a pet JSON fixture with values like "12.5" for each of the eight float keys. It should run the three construction paths with the thread culture set to de-DE and fr-FR, then to en-US. It should assert that physicalAttack, miss, crit, toughness and the matching initial* fields equal 12.5f in all cultures. It should also check that no exception is thrown and that the values are not 125.

It is also worth a test with integer-valued floats such as "10" and with values stored as JSON numbers rather than strings. That confirms the ToString output from LitJson round-trips through the invariant parse under a comma-decimal culture.